The generic profile's L2CAP credit-based flow-control model no longer builds against the current communicator API. Its calls to send flow-control credits, register for data-received, RX-credit and TX-credit notifications, send data, and cancel pending requests now fail at compile time. The compiler can no longer work out the user-state type for the completion callbacks. The model should build again and behave exactly as before: credits are sent, notifications are registered, data is transmitted, pending requests are cancelled, and failures are still reported to the user. The other communicator calls in the profile follow a consistent calling style, and these calls should match it.

In this model, every communicator call passes the owner (this or m_transmitWorker), a command info object, and an untyped lambda (result, err). Some calls also pass a null user state and a sync flag, as SendCredits does with null and sync. The lambdas only look at err: they check err.IsNotOk or hand it to CyneRenUtils.ReportErrorToUser, and they never touch the result's user-state part. Elsewhere in the profile, GetPeerBDAddress is already called as GetPeerBDAddress<object>, and its delegate takes BelmeRixCommandIoResult<BelmeRixEvtGetPeerBDAddrRsp, object>. So the communicator methods are probably generic over a user-state type now. With untyped lambda parameters, and at most a null user state, C# has nothing to infer that type from, and these calls stop compiling.

The fix is to give each call an explicit object type argument: L2CapCbfcSendFlowControlCredit, L2CapCbfcRegisterForDataReceivedNotifcation, L2CapCbfcRegisterForRxCreditIndication, L2CapCbfcRegisterForTxCreditIndication, CancelPendingRequestSync and L2CapCbfcSendData. I could instead write the lambda parameter types out in full, or cast the null user state to object. Both would be noisier, and casting null does nothing for calls that pass no user state. An explicit <object> matches the style already used for GetPeerBDAddress, and the lambda bodies stay as they are. The misspelled method name L2CapCbfcRegisterForDataReceivedNotifcation is part of the communicator's API, so I keep it as it is.

Behaviour should not change. The lambda bodies, the error reporting and the sync argument all stay the same. The filtering delegate passed into BelmeRixCancelRequestInfo for cancelling is untouched. The transmit path in the worker still sets up its local CyErr and still builds BelmeRixCmdCbfcSendData from the connection handle, the local CID and the data array. I still need to check whether other models in this profile make inferred calls to the same communicator methods and need the same fix. The companion changes in the profile class, such as the toolbar images, the pairing answer type and the peer address lookup by device handle, are separate adjustments.

A test should first confirm that the model compiles. Beyond that, it should check that sending credits and registering for each notification still reach the communicator with the same info objects. It should check that an error result still triggers the user-facing report or the IsNotOk branch. It should check that CancelPendingRequests with a null delegate still cancels everything this model owns. It should also check that the transmit worker's send-data call still surfaces errors.